Building the index of installed fonts is slower and uses more memory than it needs to. For every face in every font file, the catalog fully parses the font, including per-glyph advance widths and the whole character-to-glyph map. It then keeps only the family name, bold/italic flags and weight. Scanning should read just what the index uses, so that startup enumeration stays cheap on systems with many fonts.

Right now FontMetrics.Read always fills the advances array from hmtx, using the metric count at hhea + 34. It also calls ReadCmap into m.glyphs. Both steps scale with the number of glyphs, and for large CJK or symbol fonts they cost far more than the header fields. FontCatalog calls Read for every offset that GetFontOffsets returns, yet it only copies FamilyName, IsBold, IsItalic and Weight into its Entry. So all of that glyph work is thrown away.

I'll add an optional withGlyphs parameter that defaults to true, so existing callers that measure text keep their current behaviour unchanged. When it is false, the hmtx loop and ReadCmap are skipped. Head, hhea, OS/2, post and the names are still read, and the null result for an empty FamilyName stays. I'd rather not split this into a second method, because the table lookup and the validation of head/hhea/hmtx/cmap would be duplicated. Moving ReadCmap into the guarded block changes its order relative to OS/2 and post, so I need to check that none of those depend on the glyph map.

A metrics-only instance leaves advances null. It must never reach width measurement, which is probably fine because the catalog keeps only an Entry and re-reads the face later. A test should check that the names, style flags and weight match between the two modes.